The interop test suite and the P/Invoke declarations refer to native structures by opaque short names such as ATL.ax, ATL.ay, ATL.ah, c.az and std.n. PostDllMain also has fields named cj and ck. A reader cannot tell what any of these stand for, and that makes the tests hard to review and hard to extend. We want these types and fields to carry names that say what they model: the ATL string conversion helpers, the CString type, the std::string type, a path buffer, and PostDllMain's module-DLL flag and instance handle. Test behaviour must not change.

Right now the tests create instances of ATL.ax and ATL.ay and pass them to Module1.AnsiToWideCreate and Module1.WideToAnsiCreate. They build an ATL.ah with a text field for Module1.StringEquals, use a c.az as the destination buffer in CopyPathRefusesASourceLongerThanMaxPath, and read post.cj and post.ck from PostDllMain. The DllImport declarations in Module1 use the same opaque names: std.n for the StdString* entry points and ATL.ah for StringCreate, StringDestroy and StringCreateFrom. Nothing about ax versus ay says which one converts in which direction, and cj/ck say nothing about their meaning.

The names I plan to use come from how each type is used. ax is the target of AnsiToWide*, so it becomes CA2WEX, and ay becomes CW2AEX. ah goes into the mfc90u.dll string functions and holds a wide text pointer, so it becomes CStringT. std.n is the argument to StdStringGetText and StdStringLength, so it becomes std.basic_string. c.az is the buffer CopyPath writes into, so it becomes PathBuffer. On PostDllMain, the test checks ck against AfxGetInstanceHandleHelper(), so ck becomes instance, and cj, which is asserted to equal 1, becomes isModuleDll. This is a rename only. I am not changing any layout, so the offset assertions stay valid: the inline buffer at byte 4 and the 127 and 32 length thresholds still apply to the renamed structs.

Every reference has to be updated together. That means the struct definitions themselves and all the extern signatures in Module1, including both StringCreateFrom overloads (char* and sbyte*) and the StdString destroy, get-text and length functions. There may be other callers in files I haven't opened yet. I still need to look through the rest of the project for leftover uses of the old identifiers, since anything missed will show up as a compile error.

As for tests, the existing ones already pin down the behaviour: round-trip conversion for short and long strings, null input, CString equality, the path-length refusal, and the PostDllMain fields. If they compile and pass unchanged apart from the names, the rename has not changed layout or calling conventions.